When the menu shuts down or restarts the machine, the front panel keeps showing whatever it last showed and never displays a shutdown screen. It should show a shutdown screen just before the machine goes down, so anyone looking at the panel can see what is happening.

Right now Shutdown.Shut and Shutdown.Restart each go straight to WindowsSettings.RunHidden with "shutdown" and their own arguments ("/s /t 0" or "/r /t 0"). Nothing runs before that, so the front panel gets no chance to react. Shutdown is a static utility class, while the panel is driven by the Linker that the view model creates. I don't want Shutdown to know about Linker or its status provider, and the Linker can fail to construct. So I'll add a static event, Starting, that fires first. The view model subscribes _linker.DrawShutdownScreen right after it creates the Linker inside its try block, which means no subscription exists if construction throws.

Both entry points go through one private Run helper, so shutdown and restart behave the same. The event is raised with a null-conditional, so having no subscribers is fine. Because the handler runs synchronously before the command, the screen gets drawn before shutdown begins. An exception in a handler would stop the shutdown, which probably needs a look. A static event also keeps its subscriber alive, which is acceptable for an app-lifetime object. A test should check that Starting fires once, before RunHidden, for both Shut and Restart.